The Revit export add-in has needless clutter in two places. The category checks that sort columns, floors and walls wrap a value in a cast it doesn't need. The code that fills the two parameter combo boxes calls ToString on names that are already strings. Please clean these up so they read plainly and stop producing compiler/analyzer noise, without changing which elements are collected or what the combo boxes list.

Right now each selected element's category is checked three times. Each check takes e.Category.BuiltInCategory, casts it to BuiltInCategory and compares it to OST_StructuralColumns, OST_Floors or OST_Walls. The result decides whether the id goes into structuralColumns or structuralFloorSlabs, or goes down the wall branch. In the Revit API versions this project probably targets, Category.BuiltInCategory already returns the BuiltInCategory enum, so the cast does nothing and can go. If the project is still built against an older API where that property doesn't exist or has a different type, removing the cast would break the build. I still need to check the referenced RevitAPI version. The alternative, comparing Category.Id against an integer, would be a bigger change for no gain. The null check on e stays as it is. Elements with a null Category would throw before and after this cleanup, so nothing changes there.

In the form-filling loops, Definition.Name is a string, so calling ToString on it does nothing. Items.Add takes an object, so passing the string directly gives the same entries. The loops over beamType.Parameters and element.ParametersMap keep their order and their duplicates. A quick check is to run the command on a model with columns, floors and walls. The same ids should be collected, and comboBox1 and comboBox2 should show identical parameter lists.